The plane's pitch response ignores the maximum pitch setting. The pitch calculation uses a fixed value of 20 in all three branches, so changing the max pitch angle does nothing: near the ground (before level 10 and from level 10 on) and at altitude, the plane pitches as if the maximum were 20. Pitch should scale with the configured maximum everywhere, keeping the existing ground-proximity easing. Separately, the private damped throttle field has inconsistent casing next to its sibling fields. It should be tidied so the script reads consistently.

The pitch method sets pitchTorque from a percentage times the literal 20. Close to the ground it scales that by 0.2 × (1 + distanceFromGround / 7.5) before level 10, and by 0.2 × (1 + distanceFromGround / 15.5) from level 10 on. Higher up it is simply percentage × 20. The comment there speaks of "full" pitch, and the class already has a maxPitchAngle member that is meant to be that full value. Because of the hardcoded 20, though, maxPitchAngle has no effect on this path. Anyone tuning it sees no change in pitch.

The fix is to use maxPitchAngle wherever the 20 appears, in all three branches, and leave the easing factors alone. I could instead add a new named constant for 20, but that would leave two sources of truth for the same limit, which is the problem to begin with. Using the existing field means one setting controls the ceiling. I need to check how maxPitchAngle is declared and what value it holds, including any value set in the inspector if it is serialized. If it is not 20, pitch feel changes for every level, and that is worth knowing before merging. I also want to check whether anything else clamps pitch against maxPitchAngle in a way that assumed the torque peaked at 20.

The rename is mechanical. dampedthrottleSpeed becomes dampedThrottleSpeed to match throttleSpeed, maxThrottleSpeed and the other camelCase fields. It is private, so nothing outside the class can refer to it, and no serialized data should depend on its name. Every use has to change together: the declaration, the start-up setup where it is set from throttleSpeed, clamped and applied as force, and the per-frame block. That block lerps it toward throttleSpeed at 0.1 × dt on the ground or 0.25 × dt in the air, then clamps it to between 0 (grounded) or minAirThrottleSpeed (airborne) and maxThrottleSpeed before AddForce. None of that logic changes, only the name.

For edge cases: if maxPitchAngle is 0 or negative, pitch is disabled or inverted, which is now possible through configuration where it was not before. The near-ground formula reaches full pitch at 30 units only before level 10; from level 10 it still ramps more slowly, and that stays as it is. The level threshold check on currentLevelIndex < 10 is untouched.

A test should set maxPitchAngle to a value other than 20 and check that pitchTorque at altitude equals percentage × maxPitchAngle. It should also check the near-ground values against the formula for both level ranges, for example at distanceFromGround 0 and 30. A throttle check should confirm the damped value still clamps to minAirThrottleSpeed when airborne and to 0 on the ground.